When a device replies with an empty string, the response check in the LANNOTRA command routines fails. Each routine reads the first character of the reply to see whether it is '!', and on an empty reply that read throws an index-out-of-range exception instead of returning a result code. An empty reply should be handled the same way as any other reply that does not start with '!': the call should return ERR_INCORRECT_RESPONSE and still record the response time and the received text. A silent or truncated device should never crash the caller.

Every command routine here follows the same pattern once an exchange succeeds. It stores the response time and the received string on `p` (`p.responseTime`, `p.rec`). Then it checks whether the reply starts with '!'. If it does not, it sets `retVal` to `ERR_INCORRECT_RESPONSE`. The comment near the top says this plainly: only a reply that starts with '!' is accepted, and any other lead character is an incorrect response even if the exchange itself succeeded. The check is written as `!(strRcv[0] == '!')`, or the same with `retHR`, and it indexes position 0 without first checking the length.

The failure comes from that unchecked index. If the exchange counts as successful but the string that comes back is empty, `strRcv[0]` throws an IndexOutOfRangeException. The routine then never returns the error code its own contract promises. The exception escapes into whatever caller wrapped the routine, or into an outer catch that probably maps it to something less specific. An empty reply is plainly "not a reply starting with '!'", so it belongs in the `ERR_INCORRECT_RESPONSE` branch.

My fix is to add a length guard in front of the index and rewrite the comparison as `!=`, which is easier to read. The condition becomes "length is zero, or the first char is not '!'". I considered `StartsWith("!")`, but it is culture-sensitive for string arguments unless an ordinal comparison is passed, and the char overload is not available on older frameworks. An explicit length check keeps the semantics exact and the change small. I also considered pulling the check into a helper, since it appears a dozen times. That would be cleaner, but it adds a new member, and I want this change to stay mechanical and uniform across the `strRcv` and `retHR` variants.

On edge cases: a null string would still throw, now on `.Length` instead of the indexer. Whether null can reach this point depends on how `strRcv` and `retHR` are filled, and I still need to look at that. I am not changing behaviour for null here. Whitespace or other leading characters still fail as before. A reply of just "!" is still accepted. The assignments to `p.rec` and `p.responseTime` happen before the check, so they stay as they are, and callers can still see the empty reply that caused the error.

Every occurrence has to be changed, not just the first. The pattern repeats in each command routine throughout the file, covering both the `strRcv` form and the `retHR` form. If any copy is missed, that routine keeps the crash, so I will search for `[0] == '!'` to make sure none are left. Other files in the project might use the same idiom, which is worth a grep, but this change is limited to this file.

A test should use a fake transport that reports success but returns an empty string. It should assert that each routine returns `ERR_INCORRECT_RESPONSE` without throwing, and that `p.rec` is empty with `p.responseTime` set. It should also check that a reply starting with '!' keeps whatever `retVal` the routine already had, and that a non-empty reply with another lead character still yields `ERR_INCORRECT_RESPONSE`.